If the app is closed while a Play Games sign-in is still in progress, the cleanup that should run never happens. The loading message stays on screen and the Start button stays hidden. Closing mid-sign-in should hide the message and bring the buttons back. The tutorial test's hold and wait timings also need to match corrected star spawning, so the run stays checkable.

Button_Achievement and Button_Leaderboard put their cleanup in a method named OnApplicationExit. Unity never sends that message, so the code that disables loadingMessage's GUIText and GUITexture is dead. Renaming it to OnApplicationQuit lets the engine call it. The other route would be to hook quitting in some shared place, but the right message name is the smaller fix. The headless Host loop also needs to call Application.Quit when input runs out and Engine.quit is not already set. That way a closed input stream behaves like the app being closed. To test it, I start from the menu, tap 540 806 to begin a sign-in, and call Application.Quit. Then I assert that the Start object's GUITexture is enabled again and the Loading GUIText is disabled. Re-enabling Start probably lives in the same handler, and I still need to confirm that.

Separately, StarSpawner passes prevPos through Camera.main.ScreenToWorldPoint even though it looks like a screen-space value, so I keep it as plain screen coordinates. That shifts the tutorial's timing. The holds become 35 and 55 frames, the wait becomes 80, and a single 60-frame hold now reaches "Well done!" with the Crash sound. The test should pin each of those milestones.